Route handlers, including those driven by the new in-process test fixture, have to pass a content type every time they send a gzip-compressed reply through RspHTTP_Escr2GZip, even for ordinary HTML pages. HTML should be the default, so callers that send HTML pages can leave the type out.

Right now RspHTTP_Escr2GZip takes the context, the text, and then a required ContentType, followed by the optional status and stream-closing flag. Most replies are HTML pages, so every caller repeats the same content type. Making ContentType optional with a default of "text/html" fixes that. It still sits in the same position as before, so existing callers that pass it keep compiling and behave the same. The parameters after it are already optional, which means VB allows this change.

A new overload without the parameter would also work, but it duplicates the gzip logic for no real gain. A default parameter keeps a single code path. Calls that pass a status code but no content type would need a named argument or an empty comma in its place, so I should check those call sites. A test should check that a reply sent without an explicit content type comes back as text/html and still decompresses to the same body.